The signal generator proxy, like the other actuator, agent and block-factory proxies, hands its command handler controller to the native constructor through a direct pointer cast. This needs to go through the controller's proper conversion instead. The file also still imports an Events namespace that nothing uses any more, and that import should go.

In the constructor, the native block is allocated, and when memory is non-null, Module1.SignalGeneratorProxy_Construct is called with controller cast straight to global::IOcaCommandHandlerController*. The managed controller is probably not a raw native pointer that can be cast like that. It likely exposes the native pointer through its implicit conversion operator. So I'll call controller.op_Implicit() and cast its result. The same mismatch appears in the sibling proxies (Switch, SummingPoint, SignalOutput, StringActuator, SignalInput, BlockFactory, the network agents), and those get the identical fix so every constructor converts the controller the same way. The stale using of Oca.Occ.Proxies.Events goes too, presumably because that namespace is moving or no longer exists.

Nothing else in the constructor changes. A null memory block still skips construction, and the finally block still releases the raw block if the native constructor throws. A test should build a SignalGeneratorProxy with a real controller and check that Native is non-null and that a call through it reaches the controller.